Closing the temp staff tab while an operative is selected in the operatives grid goes wrong: the module does not shut down cleanly, so it is not disposed and reopening it does not give a fresh instance. Users should be able to close the tab with any selection and then open it again without errors.

In TempsMain, DataGridView1_SelectionChanged reads the selected row and writes its ContactId into Controller1.OperativesModel.SelectedOperativeId. While the module is closing, the grid probably raises SelectionChanged again as it is cleared or disposed. By then OperativesModel is likely already released, so the handler throws on a Nothing reference. That aborts the close, leaving the form undisposed and the host holding a broken instance. The simplest fix is an early return in the handler when OperativesModel is Nothing. There is no selection worth recording at that point, so dropping the event costs nothing. I prefer this to reordering teardown or unhooking the handler, because it also covers any other moment when the model is absent, such as during startup. I should still check whether other grid handlers touch OperativesModel in the same way.

The test needs a real operative to select. I will insert a Contacts row with Descriptor 2 and a HotLists entry of Type 4 for Admin, so the operative shows up in the grid. Then I open the module and select that row in the grid that has the MobileTel column. After closing, the test should assert that the form IsDisposed and that OpenModule returns a different instance.